The BAPI communicator class is hard to follow. The field holding the RM service proxy has a generic name, even though its BDE twin is clearly named. The per-channel locals are called `channel1` and `channel2`. Each init method builds a factory through a throwaway temporary. There is a stray double semicolon, and the BDE work-time getters cast results to `double` for no clear reason. I want the class to read consistently for whoever next debugs the reconnect logic, with RM and BDE named in parallel and the noise removed. Nothing observable may change: connection handling, event wiring and returned values must stay exactly as they are.

Right now `BAPICommunicator` holds two proxies, `bapiService` for `IBAPIServiceRM` and `bdeService` for `IBAPIServiceBDE`. `InitializeRMChannel` rebuilds the RM proxy whenever it is null or not `Opened`. It calls `ReleaseChannel(bapiService, rmFactory)`, creates a `ChannelFactory` into a local `myFactory`, copies that into `rmFactory`, then creates the channel. It hooks `Closed` and `Faulted` on a local `channel1` to `bapiConnectionClosed`. The BDE block does the same with `channel2` and `bdeFactory`. A later method also assigns both proxies from `myFactoryBDE` and `myFactoryRM`.

The problem is only legibility. `bapiService` says nothing about which of the two BAPI contracts it is, and the other RM-related names (`rmFactory`, `IBAPIServiceRM`) already use "rm". So I rename it to `rmService`. The channel locals become `rmChannel` and `bdeChannel`. Because the field is private, every use sits inside this class. I still need to search the whole file for the old name, including code between the blocks I'm editing, so the build doesn't break on a leftover reference.

For the factories, I assign the new `ChannelFactory` straight into `rmFactory` and `bdeFactory` and call `CreateChannel` on the field. I want to be sure this is not a behavioural change. `ReleaseChannel` still runs first, against the old service and the old factory, so the previous factory is released before the field is overwritten. If the `ChannelFactory` constructor throws, the field is not assigned in either form. If `CreateChannel` throws, the factory field was already assigned in both forms. The state after an exception is therefore identical. I leave the separate method that uses `myFactoryBDE` and `myFactoryRM` structurally alone and only rename its assignment target, so the edit stays small. The stray `;;` after the `ServiceHost` construction goes as well.

The `(double)` casts on the three work-time getters are the one spot where I have to think about types. The methods return `double`, so the casts only matter if the service contract returns something else. If it returns `double`, the cast is a no-op. If it returns `int` or `float`, C# widens implicitly to `double`, giving the same value without the cast. If it were `decimal` or some other type with no implicit conversion, removing the cast would fail to compile rather than silently change behaviour. The compiler settles the question, and I expect the contract probably already returns `double`.

I am deliberately not touching the logic inside the init methods: the condition, the per-tick rebuild described in the existing comment, and the `ServiceHost` construction. Those deserve their own look, but mixing them into a rename would make review harder and blur whether behaviour moved. The same naming tidy-up applies in the logging code, where `someAssembly` becomes `executingAssembly` next to the `GetEntryAssembly` fallback. Any other files carrying these names need the same consistency check.

Since nothing should change at runtime, a test should pin down the observable contract. Each of the three getters should return the service's value unchanged for a given date range, shift set and model ID. After a `Faulted` or `Closed` event on either channel, `bapiConnectionClosed` should still fire and lead to a fresh proxy for the right contract. A test of this kind, using a stub service or a fake channel, catches a handler accidentally dropped or wired to the wrong channel during the rename. A clean build with no stale `bapiService` references covers the rest.